The timer component's setter is named `setTea`, and its parameters and counter field have meaningless names (`objx`, `obj`, `tt`). This makes every caller that starts a countdown or count-up hard to read. Rename these so the timer API says what it does, without changing behaviour.

Today `Tiempo.setTea(objx, obj)` sets both `original` and `tt` to the given seconds and stores the flag in `arriba`. When `arriba` is true, it destroys the first child. `Update` then counts `tt` up, or counts it down and calls `setFin` and `cam.loose()` at zero. `wtiempo` and `getTiempo` read `tt`. The behaviour is fine, but the names hide it. I'll rename the method to `setTiempo(tiempo, arriba)` and the field to `actual`, matching the existing `getTiempo`. I'm not adding a wrapper or keeping the old name, because a leftover alias would keep the confusing name alive.

The new parameter `arriba` shadows the field. So the assignment needs `this.arriba`, and the `if (arriba)` check now reads the parameter, which holds the same value. Every caller has to switch over: the three load branches in `JuegoCam` and the three in `ZombieCam`. I'll search the project for any other `setTea` use. A test should confirm that count-up, countdown-to-loss and `getTiempo` values are unchanged.